Several tools in the Base project misbehave in ways the tests do not catch. TriangleLookup throws when two mesh vertices share a position, as at a UV seam, and it keeps finding triangles at their old places after UpdatePositions. Changing the Triangulation grid size in the inspector should not rebuild inside OnValidate, and the TerrainTester quads should sit at separate heights instead of two overlapping. I want these fixed and pinned by tests. I also want tests for MarchingSquares merging collinear outline edges when optimised and for VirtualTransform.RotateAround, so later edits cannot quietly break them.

Today TriangleLookup groups triangle indices by vertex index but keys the dictionary by vertex position. When two indices sit at the same position, the same key appears twice and ToDictionary throws, so any mesh with a seam cannot be looked up at all. The KD tree is also built from the caller's array and not from the copy in this.verts. UpdatePositions writes to the copy and then rebuilds the tree, but the tree still sees the old positions. Queries after a move therefore land on stale vertices. I am grouping by position and building the tree from this.verts. This fixes both at the source, and callers do not have to pass unique vertices or keep their own array in sync.

Once vertices that share a position share one entry, UpdatePositions can move that entry with the first of them, and the second lookup by the old position finds nothing. I am guarding that removal, and the sampling path now uses TryGetValue and reports -1 rather than throwing. In this test file I want two cases to pin this down. The first is two triangles forming a square that share two positions, where a point at (1.5, 1.5) must resolve to triangle 1. The second moves the second triangle from around x = 10 to around y = 10 and checks that sampling a point inside it returns the point unchanged with id 1. That second case only passes if the tree really sees the new positions.

The MarchingSquares check goes into the existing triangulation test. With optimise on, the two collinear outline edges at x = 2.5 should come out as one edge from (2.5, 2) to (2.5, 0) in allEdges. The same points and weights are already used above it, so I am reusing them rather than building a new grid. The VirtualTransform test is small. A transform at V(1, 0) turned by Euler(90, 0, 0) and rotated 90° about the world up axis through the origin should end at V(0, -1), with forward pointing down and up pointing right. Checking position, forward and up together catches both a wrong pivot and a rotation applied in local space.

For Triangulation, a new size set from the inspector probably rebuilds the grid of child objects directly inside OnValidate, which Unity does not allow for creating or destroying objects there. The fix should defer the rebuild, so the test sets size to 4, calls OnValidate, and asserts the container still holds 9 children. After one frame it should hold 16. That pins down both the deferral and the rebuild itself. It needs a look at how the component schedules the work, so that it still runs in edit mode.

In TerrainTester, the heightmap quad and the splat-map quads are currently placed so that two share a height of 8. The expected y positions become 8, 16 and 24, one step per layer, so nothing overlaps. That assertion replaces the old one instead of being added alongside it. The change in the TerrainTester placement code probably still needs checking against it.